Tidy up the norms panel view model. It keeps a private list of norm element proxies that it assigns on refresh but never reads. Two small helpers also build their result in a temporary variable only to return it on the next line. This is dead state and noise, and it makes the class harder to follow. The wanted outcome is leaner code with exactly the same panel behaviour and displayed text.

NormsPanelViewModel stores the normProxies argument into _normElementsProxies when it gets the document and elements. Nothing else in the class seems to use that field afterwards. The norms it shows are held in _elementNorms and _layersNorms. I'll remove the field and its assignment. I'm keeping the normProxies parameter for now, because other code probably passes it in and that call site still needs a look. Before removing the field I should search the project for any other use of it. Since it's private, a reference outside the class isn't possible, so the check is only within this class.

The layer info method builds the string "{funcName}: {MaterialName}: {width} мм" into a local called info and then returns it. GetLayerWidthInMm does the same with a local called width, around the rounded UnitUtils.ConvertFromInternalUnits value. Returning those expressions directly keeps the format and the rounding to 8 places the same. The comment that explains why the rounding is there stays. No behaviour changes, so a test only needs to confirm two things. A 0.656168 ft layer still shows as 200.0000064 mm, and the layer label text is unchanged.